The graphics "low quality" option does not lower the frame rate today. Instead, the game's frame-rate target follows the hints setting: turning hints on caps the game at 30 fps, and toggling low quality has no effect. That is confusing and wastes battery for players who chose low quality. The frame-rate cap should follow the low quality setting, both at the moment it is toggled and whenever the target is reapplied.

Right now the setup code registers UpdateTargetFramerate as a hints-changed listener, and the teardown code removes it from that same list. The method itself branches on Settings.IsHintsEnabled(): 30 fps when hints are on, and per its comment 60 otherwise. So the frame rate is tied to the wrong preference. The same mix-up shows up elsewhere. The cauldron boiling object and the enhancing effect in EnhancementGUI also hide on the hints flag, and notification scheduling checks the shadows flag. Each should read the setting it actually means. Settings is probably being reworked along with this so that a low quality accessor and listener pair exist.

I'll keep the single UpdateTargetFramerate handler. I'll swap three things: the condition it checks, the listener it registers with, and the one it unregisters from. Subscribe and unsubscribe must point at the same list, or a stale delegate survives teardown. I still need to check whether anything applies the target once at startup, so that a saved low quality preference takes effect before the first toggle. Tests should pin down three things. Toggling low quality sets Application.targetFrameRate to 30 and back to 60. Toggling hints leaves it untouched. After teardown, toggling low quality no longer invokes the handler.